When the repeated (two-half) gradient background is on and the control is only 1 pixel high or wide, painting fails. One half ends up empty and the gradient brush rejects an empty rectangle. A control that thin should still paint, filling whatever half has room, and not error out of OnPaint.

Separately, every paint creates pens and brushes for the seam, the borders and the text and shadow, and never releases them. GDI handles pile up on controls that repaint often.

Both problems matter because these controls are used in dense, frequently redrawn panels.

The repeated-gradient branch of the paint routine splits the client area into two rectangles, r1 and r2. It fills the first with a LinearGradientBrush from BackColor to BackColor2 and the second from BackColor2 back to BackColor, then draws a seam line between p1 and p2 in BackColor2. The single-gradient branch already guards against an empty rectangle, and a comment in the repeated branch admits it has no such guard. LinearGradientBrush throws when its rectangle has zero width or height. The split probably rounds one half down to nothing at 1 pixel, so that half's brush construction throws and the rest of the paint never happens.

For the fix I want to skip an empty half rather than grow it. Clamping a zero-sized rectangle up to 1 pixel would make the brush happy but paint over the other half's only row with the wrong end of the gradient. A try/catch around painting would hide real errors. Checking Width > 0 and Height > 0 for each half separately lets the non-empty half still draw, so a 1-pixel-high control shows the second half's colours. That matches how the single-gradient branch already behaves. The seam line is drawn unconditionally as before. DrawLine does not reject coincident or edge points the way the brush rejects empty rectangles, so it needs no guard.

The second problem is resource handling. The seam pen, the border pens, and the brushes for the shadow and the main text are all created inline as arguments and never disposed. The border pens cover the BorderSize.All rectangle and the per-side Left, Right, Top and Bottom lines. Each paint therefore leaks GDI objects until the finalizer gets to them. I'll give each one a using scope so it is released as soon as its single draw call returns. The drawing order stays as it is: shadow offset by one pixel and only while TextShadow and Enabled, then the text on top. The border geometry with Width - 1 and Height - 1 is unchanged as well.

Some edge cases. With the horizontal mode, a 1-pixel-wide control hits the same empty-half path, and the per-half check covers it equally. If both halves were empty, both fills are skipped. That is probably only possible at zero size, where nothing is visible anyway. The transparency and border conditions around these calls are untouched, so which elements draw does not change, only how their pens and brushes are managed.

The same pattern appears in sibling controls. One has a two-half fill of rclient and rclient2 with an inline seam pen. Another has a title-plus-body layout whose body rectangle can be empty when the control is no taller than the title. Those need the same guards and disposal. The checkbox-style fill in the first of them also has a split that leaves 2 pixels unfilled, which deserves a look while I'm at it.

Tests should create a control 100 pixels wide and 1 pixel high with BackColor blue, BackColor2 red, the repeated vertical gradient and no visible border. They should render it and assert that the pixel at (50, 0) has a strong red component. That proves painting did not throw and that the surviving half was filled with its BackColor2 start. The disposal change has no visible effect, so existing rendering assertions for borders, shadow and text should keep passing unchanged.